In the object-lookup code for ZigbeeHADevice, the local variable `dev` holds a collection found by reflecting on a device property, not a device. The name misleads anyone reading the path-resolution logic. It should be renamed to say what it holds, with behaviour left exactly as it is.

When the path has a sub-resource part, the code takes the device object from `coll[objId]` and reads `parts[2]` as `resourcesPath`. It looks up that property on ZigbeeHADevice by reflection, case-insensitive, instance and public only. It casts the value to IList and indexes it with `parts[3]`. That result is stored in a variable called `dev`, two lines after `devObj`, which really is the device. So `dev[objId]` reads as if it indexes into a device. I am renaming it to `deviceColl` so the two locals can't be mixed up.

This is a pure rename. The null check and the cast to T stay the same. So does the fall-through to the code after the comment about a member that is not an IList or is null. The variable is local to this block, so nothing else needs to change. Existing lookup tests should pass unchanged. A test that pins down resolution of a device sub-collection item by path would confirm it.